When the area to inpaint is wider (or taller) than the image's shorter side, only part of it gets filled in. For example, a long strip across a wide, short image comes back with its ends untouched. The whole selected region should be inpainted whatever the image's shape, and the result should still be composited only onto real image pixels.

Right now the square window size S is capped by the shorter of W and H. That holds both in the first formula and in the 256 floor, and the comment relies on it: S never exceeds W or H, so clamping X0 and Y0 keeps the window inside the image. The catch is that D, which probably measures the grown box's longer side, can be larger than that cap. The window then covers only part of the grown box, and the rest of the mask is never sent to the model or blended back. I want S to be at least D and to keep the single square crop, since the rest of the pipeline works on S×S buffers. Switching to a non-square window or rescaling would mean reworking every step after the crop.

Once S can exceed W or H, W − S or H − S goes negative, so X0 or Y0 clamps to 0 and the window runs past the right or bottom edge. When building the crop, any pixel with Y0+y ≥ H or X0+x ≥ W has to be filled with opaque white instead of read from px, or it would index out of range or wrap into the next row. When compositing, those same positions have to be skipped even where alpha is non-zero. Only the right and bottom edges need this, because X0 and Y0 are never negative. A test should use a wide, short image with a mask spanning most of its width. It should pin down three things: no exception, every masked pixel is changed, and pixels outside the mask are unchanged. A second test should check that images where S already fits behave as before.